When converting uploaded data to ushort fails, the error message gets built and then thrown away, and the caller only receives null. Nothing records why the conversion failed, so these failures can't be diagnosed. The failure should be logged, and the null result should stay as it is.

Inside the catch of the conversion in GetValueFromUploadData-style code, the current code calls string.Format with _ErrorMsgCanNotConvertDataToType, the type name, the function name, the uploaded data and the target type name. The result of that call is never used, so the work has no effect and the failure stays silent. The comment there even says so. The simplest fix is to send the same format and arguments through CommunicationDebugLogger.ErrorFormat with CultureInfo.InvariantCulture, so the message text stays unchanged. I'm logging at error level, not behind the IsDebugEnabled check, which matches the Error calls being added elsewhere in this tool for lost messages.

The catch still swallows the exception, and the caller still sees null. Only the logging changes. I'll rewrite the comment to say that. A test should force a conversion that can't succeed, then assert both that the return value is null and that one error entry is written containing the uploaded data and the ushort type name.